The entity tool's tests don't check enough of the metadata-override path. They confirm that an overridden customer entity file exists, but not that a custom table query set in the metadata reaches the generated designer code with its quotes correctly escaped. Nothing checks that a column entry with no schema still applies. An empty database is never run through the tool. These cases should be pinned down so regressions in generation show up.

The override test edits the metadata file: it renames the kunde table to Customer with file name CustomerEntity, maps txt_ort to a property, changes the umsatz type and ignores geburtstag. Its last check is only that "CustomerEntity.Designer.cs" appears in Generated(). That proves the file name is right and nothing about the file's contents. I'll give the table entry a Query of SELECT * FROM "kunde", which contains double quotes on purpose. Then I'll read the generated CustomerEntity.Designer.cs from Output and assert that it holds the query as a C# verbatim string, with each embedded quote doubled. That pins both the pass-through and the escaping. I'll also clear TableSchema on the txt_ort entry. The existing CustomerProp assertion should still hold, which shows a column entry without a schema is still matched. I expect the tool to handle this, but I still need to check how entries are matched.

The second test covers an edge case. I'll create a fresh empty database with Tests.Database.Create and export it. RunTool() should then return exit code 0 in Item1, and Generated() should be empty. An empty model should succeed quietly rather than fail or emit stray files.